The input-repeat timers for menu confirm/back and for bar navigation are advanced with an explicit float cast on the elapsed time, which looks like the time value needs converting. This misleads readers. The accumulation should read plainly, with repeat timing behaving exactly as it does now.

Both repeat timers add the frame time t each update. fBoardUpdateDelay grows only while OK, Mine and Back are all released, so a held confirm or back fires once. fBoardUpdateDelayBar grows every frame, so a held direction repeats once every fBoardUpdateIntervalBar seconds. Each addition wraps t in (float). The delay arrays are probably float, and t is probably already float too, which makes the cast a no-op that suggests a narrowing that does not happen. I'm dropping the cast at both sites rather than changing t's type or the arrays, because nothing about the timing should change.

The edge case to check is t's actual declaration. If it were a double, removing the cast would fail to compile on a compound assignment into a float array, so I need to confirm that before relying on this. If t is float, the arithmetic is identical. A test should pin down that a held confirm still fires once and that a held direction still repeats at fBoardUpdateIntervalBar.